Across the codebase, arithmetic carries explicit numeric casts that do nothing, such as casting an int result back to int or casting operands that are already promoted to float. They clutter the code and hide the real conversions. Remove the redundant casts without changing any result.

In the wait/rest interruption check, plannedNewTime is built by passing (int)Mathf.CeilToInt(curvedWaitTimer - m_lastProgressSeconds) to GameTimeInterval.FromSeconds. Mathf.CeilToInt already returns an int, so the outer (int) cast is a no-op. It adds noise and suggests a conversion that never happens. This is part of a wider sweep that removes casts like this, for example float casts on operands that are already promoted by a float divisor.

The only thing to check is that the value and overload stay the same. Dropping the cast leaves an int argument, so FromSeconds gets the same type and value. The comparison against nextInterruptTime and the Prerequisites evaluation stay untouched. I'm keeping Mathf.CeilToInt and not swapping in another rounding, because a different one could change when interruptions fire. No new test is needed beyond confirming that interruptions still fire at the same hour.